In the single-elimination bracket map, keys 6 and 8 both send their winner to fight 9, slot 2. That gives one slot two feeders, and fight 10 slot 1 gets none. Each key should feed a distinct fight and slot so the bracket advances correctly.

The map ties each key to a Tuple of fight number and slot. Right now key 6 maps to (9, 2), key 7 to (9, 1), key 5 to (10, 2), and key 8 also to (9, 2). So two entries collide on fight 9 slot 2, and fight 10 slot 1 has no source. The comment next to these entries even states the collision as fact. It says reordering doesn't matter, which is true for a dictionary, but that remark was covering up the duplicate target.

The fix is to send key 8 to (10, 1). That completes fight 10 with keys 5 and 8, and leaves fight 9 with keys 7 and 6. I'm not touching key 6, because the pairing earlier in the map (3 and 4 into fight 8, key 2 into fight 7 slot 2) probably follows a pattern where 5 and 8 share a fight, so key 8 is the one to move. I'll reword the comment so it no longer describes a shared slot. A test should assert that every (fight, slot) value in the map is unique and that fights 9 and 10 each get exactly slots 1 and 2.